When a pen is switched back on while the chart is live, Logix, Micro8xx and S7 pens get re-subscribed and added to their read lists even when the extended features are not available. That is inconsistent with how these pens are handled at setup. Re-enabling such a pen without the extended features should leave it unsubscribed, while OPC pens and licensed setups keep working as today.

In the live branch of the pen-enable handler, the code sets the pen's ReadState to Normal and then picks a path by DataType. OPC pens go through OPCRead.opcRead.AddItems. Logix pens are added to clsSetup.Setup.ReadLogixPens and subscribed with logix.Subscribe, Micro8xx pens go to ReadMicro8xxPens, and S7 pens to ReadS7Pens. None of these branches look at ExtendedFeatures. So toggling a pen off and on is a way to start reading tags that the setup code probably never subscribed without the extended features. I still need to check clsSetup to confirm that.

The simplest fix is to add ExtendedFeatures to each of the three else-if conditions, so those pens skip the subscribe paths. I prefer this to an early return, which would also skip setting ReadState and bypass the OPC branch. An unlicensed Logix, Micro8xx or S7 pen then falls past its branch. I need to check what any later branch in the chain does with it, so it isn't routed somewhere unexpected. I'll update the comment so the asymmetry is explained. A test should pin down two cases. Without extended features, re-enabling a Logix, Micro8xx or S7 pen adds nothing to the read lists and calls no Subscribe. With them, behaviour is unchanged, and OPC pens are unaffected either way.